Several scripts carry small redundancies: single-use temporaries, casts that add nothing, and throwaway locals. In the gold box reward code, these make short reward paths harder to read than needed. Tidy them up without changing what players receive or which analytics events fire.

In the jewel branch of GoldBox, the string "AdMob" sits in a local, retAdd, that is used exactly once, for the Analytics.CustomEvent name. That local also reads confusingly next to the int RetAdd just above it. Passing the literal directly removes that confusion, and the event name and its "Type" payload of 3 stay the same. In the gold branch, Random.Range(30, 120) returns an int from 30 to 119, as the comment says, and it is then cast to float before multiplying GetEnemyGold().

Dropping the cast is only harmless if GreateValue's multiplication resolves the same way. With only a float overload, the int converts implicitly, and every value in that range is exact as a float. If GreateValue also defines an int overload, that overload would be picked instead, so I still need to check it. A test should pin the gold reward across the 30–119 range and confirm the analytics event name stays "AdMob".